MapElement has to implement the INumberedItem interface, and INumberedItem now exposes an item's name as a property called Name. MapElement still supplies it through an oddly named method, so it no longer fits the interface. Callers should be able to read a map element's name through INumberedItem.Name, the same way they read its Number.

MapElement implements INumberedItem explicitly. It maps Number to ID and returns its own Name from a method with an unclear name, __nd1a9d5542724706e503098e6. Now that the interface declares Name as a property, that explicit method no longer matches any interface member, and the class has to implement the property instead. The simplest form is an explicit expression-bodied property that forwards to the public Name. That matches how Number already forwards to ID, and it avoids a second stored value. I keep the implementation explicit so the class's own public Name stays the member that plain MapElement users see. The header comment also mentions the old method name, so I rewrite it to talk about Name.

Every other INumberedItem implementer and every caller of the old method probably needs the same update. That needs checking across the project, including the rule classes that now take or return INumberedItem in FindItem, GetLinks and similar members. A test should cast a MapElement to INumberedItem and check that Name returns the element's Name, including null or empty, and that Number still returns ID.